The shared effect plumbing in the mod carries opaque numbered names. There is a base class for effects, a helper kit for drawing lines, circles and tints, and a path helper, and all three go by codes like W08 and W11. The Snape effects (gash, hang, doe patronus, smoke trail) and the other character effects all depend on them. Nobody reading the code can tell what these names mean or which character they belong to. I want them under readable, character-based names everywhere they are used, with no change to how any effect looks or behaves.

In this file, four Snape effects derive from W08Fx: SnapeGashFx, SnapeHangFx, SnapeDoeFx and SnapeSmokeFx. They build their line renderers through W08Kit.Line. SnapeHangFx draws its spinning ring with W08Kit.Circle. SnapeDoeFx tints its material with W08Kit.Tint and gets its route from W11.Path, falling back to a straight two-point array when that returns null. Everything else here reads fine. The problem is only the vocabulary: "W08" and "W11" name nothing a reader recognises, and the same prefixes turn up across the Yuno, Dumbledore and Six Eyes files.

I'm using names tied to the characters those pieces came from. W08Fx becomes NoelleFxBase, W08Kit becomes NoelleKit, and the W11 helper class becomes TanjiroShared. In the Six Eyes file, W11Marker and W11Trail become TanjiroMarker and TanjiroTrail. That file's header comment gets cleaned up as well. These are plain renames. Every call keeps its arguments exactly. The Line calls keep their point counts and flags, Circle keeps its radius, axes, rotation and extra parameters, and Tint keeps its colour and alpha. The rendered result should therefore be identical.

I could leave the old types in place as thin aliases, for example W08Fx inheriting from the new base, and migrate callers gradually. Everything involved is internal to the mod, though, so no outside code binds to these names. A shim would leave two names for one thing, which is the confusion I'm trying to remove. A single sweep through every subclass and call site is cleaner, and the compiler will flag anything I miss.

There are a few things to watch. Runtime string names are separate from type names, so I'm leaving them alone. The child names "cut", "rope", "swirl" and "wisp" in this file stay the same. The Six Eyes marker still creates its GameObject as "MOD_W11Marker". Renaming that would be a visible change to scene object names and could matter to anything that looks objects up by name, so I'm keeping it out of this step. The null fallback around the path call has to survive exactly, because SnapeDoeFx indexes path[0] straight away. The protected members the subclasses lean on, such as Hook, Tick, t and life, must keep their names in the renamed base, or the Yuno and Dumbledore effects will break.

Beyond this file, the Yuno shower, gust and wind-ribbon effects need the same base-class and kit rename, and so do the Dumbledore firestorm and water-sphere effects. The Six Eyes marker and trail need their class names changed plus their Circle and Line calls switched to the new kit. Further files probably use these names too, so I'll search the project for any remaining W08 and W11 identifiers before I'm done, not rely on memory.

For verification, the main check is that the project builds with no remaining reference to the old type names. After that, a test should spawn each affected effect: the gash, the hang, the doe along both a found path and a null path, and the smoke trail. It should confirm that each creates the same child line renderers and particle systems with the same names and point counts as before. It should also confirm that the doe still starts at the first path point when no route is found.